The details screen code has leftover naming noise that makes it harder to read. One coroutine copies its `dbinit` argument into a throwaway local before checking it. The loop that builds related containers calls its upper bound `iterator`, which suggests an enumerator rather than a count. The screenshot-holder cleanup uses a loop variable named `uaa`, which says nothing. Please tidy these so the intent is obvious to whoever reads the class next. This is part of a wider naming cleanup across the app, and behaviour must stay exactly the same.

In `GetAndSetDetailsExtrasInfoFromDbInit` the string parameter `dbinit` is assigned to a local `dbText`. Every keyword check (narration, animation, narranim, walking, quizgame, othergame) then reads that local. The local is never reassigned, so it is only an alias. I'll check `dbinit` directly and drop the copy. The flags set on the container and the later `yield return StartCoroutine(SetDetailsExtrasInfo(container))` stay as they are. Renaming the parameter would also work, but it is private, and reading it directly is the smallest readable fix.

In the related-containers block, the local holds `stack.containers.Length`. It is capped to `relatedNumber` when the length is at least that, and then used as the loop bound. Calling it `iterator` is misleading because it is really a count of how many items to instantiate, so I'll rename it `count`. The comparison `>=` and the `i < count` bound stay exactly as they are. Whatever the loop does with `i`, such as the `relatedLoadingTreshold` check, does not depend on the local's name. The misspelled `relatedLoadingTreshold` field is tempting, but it is a member that other code may reference. Renaming it belongs in a separate, deliberate step, not in this one.

In `ClearScreenshotHolders`, the foreach variable `uaa` becomes `holder`. The loop still keeps only entries that evaluate truthy, so destroyed Unity objects are still filtered out, and it still rebuilds the array through `RuntimeServices.AddArrays`. I'm keeping that array-append pattern and the `EmptyEnumerator` return as they are. Swapping them for a List or LINQ would change allocation behaviour and is outside a naming pass.

All three changes are local to their methods, so nothing outside this class needs to change. The same kind of cleanup is happening in sibling classes, and those are reviewed there. There is no behaviour to test beyond what already exists. A quick check would confirm that a `dbinit` containing "narranim" still sets animations, narration and animAndNar. It would also confirm that the related list still caps at `relatedNumber`, and that null screenshot holders are still dropped.